The test that checks Cancel stops a running search and resets the form sometimes hangs the whole test run under Mono. It aborts the search thread while it is walking a large temporary directory tree, and a later test that enumerates directories then never returns. The test should still prove that Cancel stops the thread and clears the status, tree and result, without leaving later tests stuck.

Right now CancelStopsTheSearchAndResetsTheControls builds 300 nested folders in an OldTree so the search runs long enough to cancel. Cancel then aborts the search thread wherever it happens to be, which is usually inside directory enumeration. Under Mono an abort at that point can leave a runtime lock held, so the next enumeration in the run blocks for good. A bigger or smaller tree would not fix this, because the abort point would still be a matter of chance. I need the thread parked at a known spot that has nothing to do with enumeration. Pointing textPath at "/no/such/folder" does that: the thread stops at its "Directory not found" box. I wait with Reach.Pump until Application.OpenForms.Count is 2, then cancel, so the abort lands in the box.

The aborted thread leaves its box open, so at the end the test disposes OpenForms[1] and asserts that only the main form is left. That way no stray form leaks into later tests. The helper that answers modal boxes probably has to skip forms that have no handle or are not visible. Otherwise it could try to answer the stopped thread's box, so it gets those extra checks. The existing assertions stay the same: Join(5000) succeeds, labelStat reads "Status: Not running", the tree is empty and myDataSet is null.